The navigation service in the Xamarin framework layer has some small readability problems. One nested cast expression carries redundant parentheses. The parameterless navigation calls pass `default(object)` where plain `null` would say the same thing. The loop that clears the navigation stack uses an underscore-prefixed local `_i` that looks like a field. I want these cleaned up so the code reads clearly and matches our naming conventions, with no change in behavior.

The property that finds the current NavigationPage ends with a fallback. It casts `currentPage` to NavigationPage, takes its CurrentPage as a `MultiPage<Page>`, then takes that page's CurrentPage as a NavigationPage. That line is wrapped in an extra pair of parentheses that adds nothing. Removing the outer pair keeps the null-conditional chain and the `as` casts binding exactly as they do now, so if any step yields null the result is still null. `NavigateToAsync<TViewModel>()` and `NavigateToInsideParentAsync<TViewModel>()` both pass `default(object)` as the parameter argument to `InternalNavigateToAsync<TViewModel, object>`. For a reference type that value is just `null`, so writing `null` changes nothing. The generic type argument is explicitly `object`, so inference is unaffected.

The stack-clearing block starts a counter at `NavigationStack.Count - 2`. It removes the page at that index and decrements while more than one page remains. The local `_i` reads like a private field under our naming convention, so I'll rename it to `index`. That is purely local, and the loop logic and bounds stay the same. Removing the page at index Count-2 never shifts the remaining lower indices, so the countdown stays correct.

No other file needs to change, because none of this touches public signatures. A test would not find anything new. The existing navigation tests still apply, mainly the ones that check the stack collapses to only the current page, that the parameterless navigate passes a null parameter, and that the fallback lookup through a MultiPage still returns the inner NavigationPage.